When the backup count is set above 3, snapshot backups never reach slot 4 or beyond, so the configured retention is silently capped at three. Loading still looks for those higher slots. Backups should rotate through every configured slot, so the setting actually keeps that many older snapshots.

Right now RotateBackups has two hard-coded steps. It moves slot 2 to slot 3 when _backupCount is at least 3, and slot 1 to slot 2 when it is at least 2. Any slot above 3 is never written. LoadUnsafe, though, reads candidate paths up to _backupCount, so it probes files this method never fills. A user who raises the count gains nothing past three. The fix is not another hard-coded line for slot 4. It is a loop that runs from _backupCount down to 2 and moves index−1 into index each time. Going from the highest slot down means each shift after the first lands in a slot that has just been emptied, so nothing gets overwritten early. The oldest slot's previous file probably gets replaced by MoveIfExists, but I still need to check that it handles an existing destination.

Edge cases: with _backupCount of 1 or below, the loop does nothing, which matches the old guards. Counts of 2 and 3 behave exactly as before. I also need to confirm that slot 1 is refilled afterwards, probably in ReplaceWithMove. A test should set the count to 5, save more than five times, and check that slots 1 to 5 exist in newest-to-oldest order and that LoadUnsafe can fall back to slot 5.